In the sphere number game, the field that holds the correct answer is named as if it were an index, yet it holds the largest number value itself. An existing comment has to warn readers about this. The name misleads anyone reading or changing the answer check. The field should be named for what it holds, so the code reads correctly without the warning.

Right now `maxIndex` is set from `MyNumbers.Max()`, so it holds the largest value among the displayed numbers, not a position in any list. The comment beside it already says so ("Holds the correct value, not an index"), which means the code's meaning is clear but the name works against it. The value is used in two more places. One is the debug log "Asking for", and the other is the tap handler, which compares the chosen number `n` against it to decide whether the answer is right. Anyone reading `n == maxIndex` could easily think `n` is an index too, and then be tempted to "fix" something that isn't broken.

I'm going to rename the field to `maxNumber` and rewrite the comment so it explains the rule, that the largest value is the right answer, instead of warning against the name. The other option would be to keep the name and lean on the comment, but that only makes the comment carry more weight. This is a pure rename, and the logic, log text and comparison behave exactly as before. The field is private, so outside code can't use it, but I'll still search the project in case anything references the name by string. No new test is really needed. An existing check that tapping the largest number counts as a correct answer should still pass.